In the end-roll screen code, several local names are unclear or misleading. The still-list loop reads the file-name column with a bare index 1 and a comment explaining that it differs from the gallery. The actor name sits in a one-letter variable `A`. The flag that chooses the happy-ending panel is called `halfCapter`. I want names that say what the values mean, with behaviour kept exactly the same, so the screen is easier to read and maintain alongside the similar cleanups elsewhere.

The still-list loop splits each row on commas and reads column 1 through `Utility.LIST_ITEM`. A comment admits this differs from the gallery, which reads the same field through `_Global.resSTILL.filename`. I'd rather use that enum value cast to int here too, so both readers name the column the same way and the comment can go. This only preserves behaviour if `resSTILL.filename` really equals 1, and I still need to check that before relying on it. If it were a different value, the end roll would quietly start skipping stills at the `GET_STILL_CONTAIN` check.

In the happy-end setup, `A` holds `SSI.actorName` and is passed straight to `getSceneImage` with `VIEWIMAGELIST_HAPPYEND`. Calling it `actorName` costs nothing. In `Start`, `halfCapter` is true when `localizeText.KOUKANDO_Threshold <= KOUKANDO()`. The existing comment already says this picks the happy ending, so `isHappy` matches what the value means. The loading screen has the same misnamed boolean, and I'm renaming it there in step. The comparison itself stays untouched, including the inclusive bound where a score equal to the threshold counts as happy.

Apart from the column index, these are all local renames, so nothing outside the method depends on them, and `addLastPanel` keeps its argument. A useful check is that the end roll still lists the same stills. Another is that a score exactly at the threshold still gets the happy panel, while one just below gets the other.